The double-sided connection builder, and several sibling builders, copy the DiffTopMPB and ErectionAid settings into short-lived local variables such as diffTopMP, erectAid, diffTop, diff and bDiffTopMPB. They then pass those copies along instead of the settings themselves. The names vary from file to file, so a reader has to trace each alias back to its property to see which option is being used. Please read the settings directly at every use and drop the aliases and a needless cast, with no change to the geometry produced.

Right now CreateDoubleSidedCXN opens by reading DiffTopMPB into diffTopMP and ErectionAid into erectAid. It uses diffTopMP to choose between p.PTop and p.P (and the same for p2), and it passes both locals to CreateTopFusePlate four times. diffTopMP also goes into the two CreateRoofCapPlate calls and the four CreateExtContinuationPlates calls. The sibling builders do the same under other names: diffTop and erectionAid in one, diff in another, bDiffTopMPB with a comment in a third. One of them also copies CombinePlates into combinePlates before two GetBoltTemplate calls. None of these locals is ever reassigned. They only rename the property, and because each file picks a different name, a reader has to check every time that "diff" or "diffTop" really means the top-flange MP setting.

The fix is to delete the locals and write this.DiffTopMPB, this.ErectionAid and CombinePlates at each call site. The other option would be to keep the locals and give them one shared name in every file. That still leaves a copy that could in principle drift from the property, and it adds lines for no benefit. Reading the property where it is used makes it clear which connection option drives each plate.

This is only a like-for-like swap if reading the property several times gives the same value as reading it once. I need to check the getters for DiffTopMPB, ErectionAid and CombinePlates. They are probably simple reads of stored connection data. If any of them computes something or reads model state that the plate-creation calls could change partway through the method, then early and late calls could get different values. If that turns out to be the case, I keep a local for that property. In this method the property is read before the top fuse plates are created and again after other parts exist, so that check matters here.

The same pass also removes the cast in tolVal1 = Math.Max(0, (double)this.data.DF_ChamfTol2). The cast is only redundant if DF_ChamfTol2 is already a double. If it were an int, Math.Max would quietly switch to its integer overload, and any fractional tolerance would be lost. I will confirm how the field is declared before dropping the cast. Everything else in the method stays as it is: the P and P2 selection logic, the argument order at each call, the partIndex registrations, and the offset expression built from (P - 1) * dist1ycOversized.

The sibling builders need the same treatment so the project stays consistent. One passes the settings as named arguments (DragCond and ErectionAid) to CreateTopFusePlate, and there only the argument values change. In another, the pitchCount selection should read DiffTopMPB directly. The R3 roof-cap and narrow top/bottom plate builders should pass DiffTopMPB directly in place of diff or bDiffTopMPB. I still need to check the other builders for the same pattern, so that no single file keeps its own alias.

Since nothing is meant to change in behaviour, the useful test is a regression one. Build a double-sided connection and a single-sided one with DiffTopMPB on and off, and with ErectionAid on and off. Then compare the fuse, roof-cap and continuation plates, their bolt groups and the partIndex entries against the output from before. With DiffTopMPB on and PTop different from P, the extended continuation plates on beam2 must still be placed using PTop. That case is the one most likely to show a wrong substitution. A fractional DF_ChamfTol2 value should also come through without rounding.